When a job is created from files that are all empty, the per-file progress callback during upload reports a value that is not a number, because the total size is zero. Callers expect a share between 0 and 1 for every file. Empty-file uploads should report a sensible progress value and not break progress displays.

In CopyFilesToJob, before each file is uploaded, progressHandler is invoked with the file name and (double)totalTransferred / totalSize. When every file is empty, totalSize is zero. The cast to double means this does not throw. Instead it divides zero by zero and yields NaN, which progress bars or percentage formatting downstream probably mishandle. The smallest fix is to guard that one expression and report 0 when totalSize is 0. I could instead skip the callback for empty totals, but callers may rely on one notification per file to show which file is being sent, so I keep the call and only clamp the value. Non-zero totals keep the same formula.

A test should cover this. It creates a job through JobWriter.Create with a NonPublicServerCommunicator against the test server and uploads a single created but empty Xceed MemoryFile. It collects every reported share, then asserts that the list is non-empty and that each value falls in the range 0 to 1. NaN fails that range check.